In the Timer component, the field that counts down within each second is named `miliseconds`. That name is misspelled, and it is also wrong: each unit is a hundredth of a second, and it resets to 100. Rename it so the name matches what it counts and readers aren't misled.

The Timer keeps minutes, seconds, and a sub-second counter currently called `miliseconds`. Each frame it subtracts Time.deltaTime*100 from that counter. When the counter is at or below zero, the timer decrements seconds (or rolls minutes over when seconds hit zero) and resets the counter to 100. The comment above that block already says each unit is a hundredth of a second. So the field name is wrong twice: it is misspelled, and it claims a unit that is ten times too small. Someone reading the name might try to "fix" the reset to 1000 and slow the clock down.

I could make the math use real milliseconds instead, with a reset to 1000 and deltaTime*1000. That changes nothing the player sees and gains nothing. Renaming the field to `hundredths` fixes the misleading name and leaves the behaviour alone. The field is private, so the only uses to update are the reset, the decrement and the zero check in this file. The display still shows only minutes and seconds.